The layout-name field and the copy-name suggester each hard-code their own 40-character limit, tied together only by comments. If one changes, a suggested copy name can stop fitting the field. Both should come from one shared name-length limit so they cannot drift apart.

Right now Cut uses a local const max of 40 and subtracts the suffix length to find the room left for the text. Separately, the input field sets characterLimit to 40. The only thing keeping them in step is a pair of comments ("Matches the field's characterLimit", "Same limit as Cut"). This is the same pattern as the bare 3s and 6s across the project, which are also being replaced by named counts. I'll point both places at a single LayoutStore.MaxNameLength. LayoutStore seems the natural owner, since names are stored there, and it may want to validate names on load too, though that still needs a look.

Cut's behaviour has to stay the same. It trims the text and never the suffix, and TrimEnd removes a trailing space before the number. If the suffix were ever longer than the limit, room would go negative and Substring would throw. With short suffixes that can't happen, but it is worth keeping in mind. A test should check that a long name plus a suffix gives exactly MaxNameLength characters, with the suffix intact.